The building job tests can only buy the cheapest residential building and only look for spots where a 2x2 building fits. Their helpers are also private to that one test class. I want a second test class that plays what placed buildings do: people moving in, farm jobs and profit, upgrades and speed-ups. Those tests need to buy from other shop categories, such as Commercial for a farm. They need free spots that fit larger buildings. And they should reuse the same island setup and look parsing instead of copying it. The existing tests must behave as before.

Today BuildingJobsTests has a few static helpers. BuyHouseAt returns the command sequence that opens the shop, taps the Residential tab, takes the first item, builds it, drags its far corner to a cell and confirms. FreeCorners checks the corners on rows 43 and 47 at u 11, 15, 19, 23 and 27. It drops any corner where look reports a rock, tree or sign. Island plays into the island and skips the tutorial. Cells pulls the coordinates of matching tile names out of a look. All four are private, and two of them have the 2x2 house baked in.

BuyHouseAt hard-codes "ShopPopupView.OnResidentialClicked", so no other category can be reached. FreeCorners hard-codes the footprint. Its exclusion test accepts only c.u equal to u or u - 1, and c.v equal to v or v - 1, which covers exactly a 2x2 square below and left of the corner. A farm or any bigger building placed at such a corner could land on a rock that the test never checked. The buy would then fail or misplace for reasons unrelated to what the test is about.

I'll generalise rather than add sibling helpers. I'll rename BuyHouseAt to BuyAt and give it a shop parameter defaulting to "Residential". That name is spliced into the tap as "ShopPopupView.On" + shop + "Clicked", which matches the existing button method naming. FreeCorners gets a size parameter defaulting to 2. Its condition becomes a range check: c.u <= u && c.u > u - size, and the same for v. For size 2 this is the same two columns and two rows as before. So existing callers see identical results. With size 3 it also rules out debris one more cell back.

Copying the helpers into the new test class would be the other route. But then two copies of the shop tap sequence and the look regex would drift apart. Instead I'll make BuyAt, FreeCorners, Island and Cells internal. The new class can pull them in with a using static on BuildingJobsTests. Internal is enough because both classes live in the same test assembly.

Some edge cases need care. The corners sit 4 apart in u, so 3-wide footprints at neighbouring corners still leave a gap and don't overlap each other. The new class should still filter to v 43 when it wants a house and a farm on the same road row. The rename touches every existing call: the relocate test, the short-on-cash test (both purchases), and the hide-buildings test. All of them keep the default Residential shop and the default size. The house still ends at "house_small" in their assertions, so their expectations stay as they are.

For testing, the existing BuildingJobsTests must pass unchanged. That shows that the default arguments and the rewritten exclusion keep the 2x2 behaviour. The new class should pin down the parts that use the added parameters. A Commercial purchase should really place a farm. A size-3 corner should take a larger building without hitting scenery. Its assertions on population, jobs, money and profit icons then rest on placements that are known to be clean.